When a bookmark is taken from Internet Explorer with the "Get" toolbar button, an address that contains Japanese characters comes out garbled. Internet Explorer sends the address over DDE in Shift_JIS, and the non-ASCII part is not decoded before it is stored. The stored URL should keep the page title as it is now. Any Japanese in the address should be percent-escaped as UTF-8, so the bookmark opens the right page.

Today the IE "Get" path turns the DDE reply into a BookmarkList with a title and a URL. The test only checks an ASCII address, so it never exercises how the bytes of the address are decoded. Browsers send DDE strings in the system ANSI code page, which for Japanese users is Shift_JIS. If the reply is read with the wrong encoding, or the decoded text is left unescaped, the address is either mojibake or a raw non-ASCII string that will not match the visited page. The fix is probably in the DDE handling code in another file: decode the reply as Shift_JIS, then percent-encode only the non-ASCII characters as UTF-8. Existing ASCII escapes and the rest of the URL must be left as they are. Encoding the whole URL would instead escape "://" and any "%" already present.

To pin this down, I extend the Retitle helper with an optional address. It rewrites the "text=" line of the fake browser's window file, and when the address is Nothing the old behaviour stays. The IE test then feeds an address with 日本 in it and expects the title "Example Domain" with the URL ending in %E6%97%A5%E6%9C%AC. The fake browser side probably needs to write that line out in Shift_JIS so the test is realistic. That still needs a look.